Several views carry redundant casts and conversions: `.ToString()` on values that are already strings, and casts to `Window` or `DataGridRow` where the expression already has that type. They add noise and analyzer warnings. Remove them without changing any behaviour of the button click handling.

In the click handler, `specialtyId` is taken from `button.Name.Split('_')[3]`, and the handler calls `.ToString()` on that element. An element of a string array is already a string, so the call does nothing. The `Split('_')[1]` argument passed to `InitiateSearch` has the same redundant call. Dropping `.ToString()` gives the same value. If the name has fewer segments than needed, the indexer throws an out-of-range exception either way, so that path is unchanged. I keep `button.Content.ToString()`, because `Content` is an object and that conversion is needed.

The same cleanup applies elsewhere. `this.Owner` is already a `Window`, and `DataGridRow.GetRowContainingElement` already returns `DataGridRow`, so those casts can go. The `(MelbeVel)` casts on `Window.GetWindow(this)` are different: removing them loosens a requirement. This is probably fine if `_parentWindow` is typed as `Window` and only `FindName` is used on it. I still need to check that field's declaration and fix the doc comment that mentions the cast. There is nothing new to test. The existing click routing through `specialtyId == "0"` and into `InitiateSearch` should behave exactly as before.